When a call passes the same expression object as more than one argument, the rewriter keeps matching the first position. The later slots never receive their rewritten argument, prolog, epilog or finalizer. Separately, the rebuilt prolog block declares the wrong variable set. Both should produce correct code.

Today, each time an argument `f` is processed, `Array.FindIndex(call.Arguments, argumentIdx, ...)` looks for it starting at `argumentIdx`. `argumentIdx` is never advanced past the match. If the same node reference appears twice in `call.Arguments`, the second lookup lands on the first slot again. That slot's `arguments`, `prologs`, `epilogs` and `finalizers` entries get overwritten, and the real second slot is left unfilled. The comment even admits it relies on every argument being a distinct reference. I'll increment `argumentIdx` after storing the results so the next search starts just past the last match, and I'll update the comment to match. I keep this approach rather than searching from zero, because arguments are visited in order. A test should pass one expression instance for two parameters and check that both positions are rewritten.

In the claimed-variable merge, `prolog_` is rebuilt with `preclaimed.Except(appliedClaimed)`. I'll check how `preclaimed` is computed, but it appears to be a different set from the variables the prolog block itself declares. I'll use `prolog_block.Variables.Except(appliedClaimed)` so the new block keeps its own variables minus those hoisted into `variables`.